Two report forms each carry their own copy of the same loop that counts how many of a weekly or monthly plan's listed days fall between the plan's start and the first reported day. The copies can drift apart, and a fix made in one could be missed in the other. The count should be worked out in one place, with the rotation offset and report rows unchanged.

When the plan type is 1 or 2, the current code resets DaysPlan to zero. It then walks from oSch.ExecutionDate.Date up to, but not including, dtLower.Date. It counts each day whose weekday number (Sunday is 0) is in Days for type 1, or whose day of the month is in Days for type 2. The other form does the same with rt and fromT. I am moving this into a static method, ListedDays, that takes the plan and the upper date and returns the count as a long. Both call sites then become one assignment. The behaviour has to match exactly: compare dates only, keep the upper bound exclusive, and return zero when the execution date is on or after the bound. A static method suits this because the count depends only on the plan and the date. A local or instance helper would tie it to one form. The other form also calls ListedDays, so I still need to check it resolves to this method and is not a separate copy.

The method tests PlanType against 1 directly, while the old code cast it to int first. I need to confirm that the comparison compiles on CCommonSchedual and means the same thing. DaysPlan probably accepts a long, but I should check that too. Tests should pin down the PlanInspID values for weekly and monthly plans, including a range where the start date lands on a listed day. I am also giving the tests a small Report() helper for fetching the report's DataView.